Callers of the picture service cannot read a picture's bytes, build an SEO file name from a name, replace an existing picture's binary or metadata, or rename its SEO file. They can only insert or delete. Features such as the press clippings and the home page banners need to edit pictures in place, and cached thumbnails must not go stale.

The picture service interface today offers only InsertPicture and DeletePicture, plus the lookups. DeletePicture removes the thumbnail files, matched by the picture id formatted as "0000000" followed by a wildcard, from the ThumbsPath folder, and then deletes the row. Nothing lets a caller change a picture once it is stored. I am adding four members: LoadPictureBinary, GetPictureSeName, UpdatePicture and SetSeoFilename. Callers can then work through the interface instead of touching Picture.PictureBinary or the SEO helpers directly.

UpdatePicture has to clear the old thumbnails when the name or the binary changes, so they get rebuilt on the next request. I am moving the thumb cleanup out of DeletePicture into a shared helper. UpdatePicture returns null when no picture matches the id. SetSeoFilename throws for a missing id and skips validation, because the binary is unchanged. A test should check that changing the name clears the thumbs and that an unknown id returns null.